The sort routines in Tools replace removed duplicates with a blank (0 for numbers, an empty string for strings). Those blanks should end up at the top end of the array, after every real value. Today a blank made late in the sort can get stranded in the middle. Sorting {5, 3, 9, 3} should give {3, 5, 9, 0}, but it does not. This breaks callers that expect the real values to be packed at the front, such as a later Quick_Search over the first N entries. All numeric and string sort variants need the same behaviour.

Each sort routine is a cocktail-style pass. It moves up from Lowest_Pos to Array_Size - 2, compares neighbours and turns duplicates into blanks. Then it sets Array_Size to Highest_Pos + 1, where Highest_Pos is the last forward swap, and passes back down. The next forward pass is bounded by Array_Size - 2 again. So the top of the range shrinks each round, on the idea that everything above the last swap is final.

That idea fails once duplicate removal enters. When two equal values meet and one becomes a blank, the blank has to travel all the way up. But the slots above Highest_Pos were frozen before the blank existed, so the next forward pass stops short of them. The blank then sits beneath already-placed larger values, and {5, 3, 9, 3} leaves the 0 below the 9.

I want the forward loop bound to be the real end of the array, Data_Array.GetLength(0) - 2, in every variant: the two numeric routines and the four string ones. Then a blank always rides to the top. I am keeping Array_Size = Highest_Pos + 1 because it still gives the downward pass a starting point below the last forward swap. The slots above it are sorted among themselves, so starting lower loses nothing and keeps part of the saving. I could drop the shrink altogether, but that wastes work on the downward side too. Resetting the bound only when a duplicate is removed would mean tracking extra state across six copies of the loop. The cost of my choice is a full-length forward pass each round, which is fine for these array sizes. The comments about the shrinking range become wrong, so I am rewording them to say that only the downward pass starts below the sorted slots. Any similar comment in the string routines still needs a look.

A test should pin down a single duplicate ({5, 3, 9, 3} giving {3, 5, 9, 0}) and several copies of one value ({4, 4, 4, 1, 2} giving {1, 2, 4, 0, 0}, with two blanks at the end). It should run the same case through Sort_Strings with an empty string as the blank. It should also check that Quick_Search finds a value within the first three non-blank entries afterwards.